Loading a user page through UserPage_Info.GetInfo throws when no row matches the given id. Because the loaded title and body sit in shared static fields, concurrent requests can also see another request's page. A missing page should produce empty values instead, and each request's values should stay separate.

GetInfo runs the query and then reads dt.Rows[0] directly. An unknown or deleted UserPage_id therefore fails with an index error instead of leaving the page blank. UserPage_Title and UserPage_Body are plain statics, so two requests running at once in the process overwrite each other's values. Turning the class into instances would be the cleaner fix, but every caller reads these fields statically. Marking them [ThreadStatic] keeps those callers unchanged and gives each thread its own copy.

That choice has a consequence. A thread-static value can survive from an earlier request on the same pooled thread, so I reset both fields to empty strings at the start of GetInfo. I then fill them by looping over the rows rather than indexing, which quietly handles the zero-row case. If there were ever several rows, the last one would win. The other *_Info classes share this pattern and get the same treatment. A test should cover a missing id giving empty strings without throwing, a valid id, and a lookup after an earlier one on the same thread.